When a level opens, some plate, pan or side-dish slots can be left without a starting state. This happens when the kitchen's upgraded equipment counts exceed the objects placed in the scene, or when other scripts read those states in their own startup before this manager has filled them. Separately, after the game stops the incoming customers, timer and endless levels can still treat new customers as allowed. Every slot the kitchen can use should start empty from the moment the level exists, and once customers are stopped, none should arrive for the rest of the level.

Right now `GameManage` fills `SetState_ListDish_Bugger`, `SetState_ListDish_Hotdog`, `SetState_Round_Pan` and `SetState_Square_Pan` in `Start`. Each loop is bounded only by scene arrays: `ListDish_Bugger.Length`, `ListDish_Hotdog.Length`, and the larger of the pan and clock arrays. The kitchen's equipment counts in `GameSetting` (`Dish_Bugger_Num`, `Dish_Hotdog_Num`, `Round_Pan_Num`, `Square_Pan_Num`) are ignored, so a slot the player owns may have no key. Other objects probably index these dictionaries by name in their own `Start`, and Unity gives no order guarantee between `Start` calls, so those reads can come before the keys exist. I'm renaming the body to `InitLevel` and calling it from `Awake` just after `instance` is set. Each bound becomes the larger of the `GameSetting` count and the scene length, so neither source can leave a slot without a key. I'm keeping the remaining setup in that method unchanged. Its counter and clock resets should still be checked to confirm they are safe to run that early, for example if they touch other objects' components.

`CancelInvokeCharacter` only calls `CancelInvoke()`. That stops pending invokes, but `CanSendCustomer` still returns true for `GameSetting.LevelTimer()` and `GameSetting.isEndlessLv` levels. Any code path that schedules a customer again will therefore go ahead. Guarding each scheduling site would be fragile, so I'm adding a `stopCustomers` field. `CancelInvokeCharacter` sets it, and `CanSendCustomer` checks it first and returns false. Because the object is new for each level load, the field starts false, and I don't reset it anywhere else.

A test should load a scene whose equipment counts exceed its placed objects and check that every key up to the larger bound exists and equals 0 before any other `Start` runs. A second test should call `CancelInvokeCharacter` on a timer or endless level and check that `CanSendCustomer` returns false afterwards.